When the bitmap render control is larger than the image, zooming does not stick: the preview snaps back to the control's size. Zooming out should leave the preview smaller and unscrolled. Zooming in should give a preview larger than the control, with both scrollbars shown.

The Zoom method in InteropBitmapRender sets pbPreview's Width and Height from m_imageWidth and m_imageHeight times the zoom value, then calls PreviewBitmap. pbPreview is probably docked with Fill, though I should check where that is set. While it is, layout resizes the picture box straight back to the control's client area. The zoom survives only in a control that happens to match the image. The fix is to undock the preview (DockStyle.None) inside Zoom before sizing it. Then the zoomed size holds, and the control's auto-scroll can show bars when the preview overflows. I don't want to change docking at construction time, because unzoomed behaviour may rely on Fill.

The test extends the existing larger-control case in BitmapRenderTests. At zoom 0.5 it checks that PictureBoxWidth and PictureBoxHeight are half FrameWidth and FrameHeight, and that no horizontal scrollbar is visible. At zoom 2 it checks that the preview is double the frame size and that both scrollbars are visible.